The INI helper methods in this file call their section argument `session`. That name is wrong and it misleads anyone reading or calling them, because these are Windows profile-file sections. The companion INI utility class has the same problem. The parameters should be called `section`, matching what the Win32 profile functions expect. This is a naming cleanup only: the reads, writes and key listing must keep behaving exactly as they do now.

Right now `Insert`, `getuintValue`, `getStringValue` and `getKey` each take a `session` string and pass it straight through as the first argument of `WritePrivateProfileString`, `GetPrivateProfileInt`, `SaveFileInIEtcOption.GetPrivateProfileString` or `GetPrivateProfileStringByByteArray`. That argument is the section name in the INI file, so `session` is simply a misnomer. I'll rename the parameter to `section` in all four signatures and in the calls that use it. Nothing else in the bodies changes. The 1024-capacity buffers, the empty-string default, the null key that lists every key name, and the trailing-NUL handling all stay as they are.

The rename only holds together if it is done across the related code. The other INI class gets the same parameter rename, and its `getSessions` and `DeleteSession` become `getSections` and `DeleteSection`. Those are public method names, so any callers of them probably need updating, and I still need to look for them. In this file, renaming the parameters of the private methods is invisible to callers. For the public `getStringValue`, only C# callers that pass named arguments (`session:`) would break, so I should search for those too. No test can observe a parameter rename beyond the build succeeding. An existing read/write round trip through these helpers should still pass unchanged.